When I switch Neon (bloom) off in the settings panel, close it and reopen it before the settings have synced, the Neon toggle shows on again. The panel should show the live setting and keep the stored value only for the initial load, so players don't see their change undone.

Init always sets neonToggle.isOn from CloudServices().gridDataSet.Get("bloom"), whether Init runs on the load with show false or when the panel is opened with show true. A change the player just made probably reaches the dataset only when the sync happens, so reopening the panel first reads the old stored value and flips the toggle back. Sound, music and notifications don't have this problem because they read live state from AudioManager.instance and notificationManager. The simplest fix is to read the stored bloom value only when show is false. On a visible open, the toggle keeps whatever it already holds, which is the live state. I'll update the comment to say so.

I still need to check that the load path really calls Init(false) before any Init(true). I also need to confirm that setting settingToggles to true stops the toggle's change handler from firing while Init assigns values. The test should turn Neon off, close and reopen the panel before the sync, and assert neonToggle.isOn is still false.